On the self-order kiosk's modifier page, a level header gives no sign that the level needs a choice. A chosen modifier shows no badge with how many go with one item. The kiosk should flag levels that require a selection and badge each chosen modifier with its per-item count, so customers know what is still required and what they picked.

The modifier object already has LevelMinQty for a level header, plus Quantity and _QuantityForceModifier for each modifier. The view cannot bind to those numbers for visibility or a badge without converters. So I add read-only properties. VisibleLevelMinQty is true when LevelMinQty is above zero. VisibleQuantityForceModifier is true when _Quantity is above zero. TotalQuantityForceModifier returns _QuantityForceModifier, or 1 when that is zero or less, because a modifier that is merely chosen should still read as one per item.

These are computed getters, so the Quantity setter also has to raise OnPropertyChanged for both new names. Otherwise a tap would not refresh the badge. LevelMinQty is a plain auto-property and raises nothing. That is probably fine, since it is fixed once the level is built. If the _QuantityForceModifier setter can change its value after the modifier is chosen, it probably also needs to notify TotalQuantityForceModifier. I still need to check that.

The templates built in code on the page views will bind to these names. A test should pin down that a chosen modifier shows a badge of 1, and that the badge disappears when the quantity goes back to zero.